Two bugs in the time zone class need fixing. A zone loaded from XML leaves its daylight name empty, so it has no name during daylight time. And a daylight or standard change rule on the last weekday of December fails with an invalid month instead of giving a date late in that December. Both should work.

When the constructor reads the Name attribute, it sets DisplayName and nativeStructure.StandardName but never DaylightName. Anything that picks a name by season, such as GetTimeZoneName in July, probably ends up with an empty string. The definition has only one name, so the fix is to copy it into DaylightName as well and update the comment. In winter and in summer the name should then equal DisplayName.

The "last weekday" branch builds the first day of the next month with changeTime.Month + 1, which gives 13 for December and throws. I could special-case December by rolling over to January of year + 1. But building the first of the rule's own month and calling AddMonths(1) handles the year rollover for free and keeps the rest of the step-back logic unchanged. The month-end case needs a test: a zone whose daylight rule is Month 12, Day 5, Hour 2 should give 29 December 2024 at 2:00 for 2024. The existing Paris cases in October and March should still pass.